This form's code carries some clutter. The loops that fill the profile/level combo box cast the length lookups to int. The source-duration display wraps the frame difference in a ulong cast. CreateDefaultQMatrix keeps a local flag that is set to true and never changed, only so it can be returned.

This makes the code harder to read and hides what the types really are. Related files in the project are getting the same kind of tidy-up.

The form should keep behaving exactly as it does now:
- the same combo box entries
- the same duration text in the source list
- the same result from the Q-matrix setup

The code should just say it more plainly.

Right now the combo box setup loops from zero up to ConvertData.GetAVCProfileLevelLength() or GetMPEG2LevelLength(). Each bound is explicitly cast to int before the comparison, and each index is used to add a level string. When the source list shows a duration, the result of CommonFunc.DiffFrame is cast to ulong, stored in durationFrames, and then passed to FrameToTime. The casts only make sense if those helpers return something other than int and ulong. I believe they already return those types, so the casts do nothing. I still need to check each helper's return type before dropping the casts. If DiffFrame actually returns a signed or narrower type, the cast is a real conversion and has to stay.

In CreateDefaultQMatrix, _returnValue starts at true. Nothing in the try block assigns to it. The loop over the video blocks writes the user-defined Q-matrix file names, and the method then returns the flag. Returning true directly is the same and says what it means. The catch block keeps whatever it does today; this cleanup does not touch that path. I am choosing not to turn the method into one that really reports per-block failure. That would change behaviour, and this work is meant to be a pure cleanup.

The edge cases come down to types. An empty level table must still give an empty combo box. If the end time code is before the start time code, the duration must turn out exactly as it does now. That holds only if DiffFrame's return type matches what the removed cast produced, so this is the one point I check closely. Nothing else in the file needs to change.

A test should pin down three things for both codec classes:
- the item count and item strings in comboBox_ProfileLevel
- the duration text shown for a known start and end time code
- that CreateDefaultQMatrix still returns true and sets m_UserDefineQMatrixFile for every video block